SetDataMemberValues keeps a static per-type cache of reflected properties, and nothing guards that cache. When several threads configure objects at the same time, the unsynchronized lookups and writes can race. They need to behave correctly under concurrent use.

Right now SetDataMemberValues checks the static infos cache with TryGetValue. On a miss it builds a ReflectorPropertys by reflecting over the type's properties and writing the result back with the indexer. The comment there already says the cache isn't locked. If infos is a plain dictionary, which seems likely, then a read that overlaps a write, or two overlapping writes, can corrupt it or throw. So the problem is unsynchronized access to shared static state.

The smallest fix is to take a lock on infos around the whole check-build-store block. That makes the read, the reflection, and the insert atomic per call, and the comment should be updated to say so. A concurrent dictionary would also work, but holding one lock keeps the current structure intact. It also stops two threads from reflecting the same type twice. I should check that nothing else touches infos without this lock. I also note that ToDictionary can still throw inside the lock when two properties resolve to the same name, and the lock releases correctly on that exception. A test should call this from many threads in parallel on fresh types and assert there are no exceptions and the values are set correctly.